Scripted test runs can move the mouse, click, tap and drive the gamepad, but there is no way to make two scene objects touch. That leaves pickups, hazards and other trigger or collision logic untestable from a script unless the physics happens to line up on its own. I want a `touch` command that takes two object paths and makes both objects react as if they had just made contact, as a trigger or a collision to match their colliders. A missing object should be reported, not crash the run.

Commands dispatches on the command name. Each input command pokes HostInput and returns Frames(1) so the script yields a frame. For a control lookup that finds nothing, it prints "no control with text: " and returns true. Nothing here reaches the contact callbacks. The only way to hit OnTriggerEnter or OnCollisionEnter now is to place objects and hope the physics step under the host reports the overlap. That is slow and not deterministic.

So the new "touch" case resolves args[0] and args[1] with GameObject.Find and delivers the callbacks myself through SendMessage with DontRequireReceiver. Objects without a handler are then fine. I send to both objects, a→b and b→a, because real contacts notify both sides and scripts may sit on either one. If either collider is a trigger, both get OnTriggerEnter with the other's Collider. Otherwise both get OnCollisionEnter with a Collision built from the other object and the relative velocity, taken from each Rigidbody or zero when there is none. I still need to confirm that a Collision constructor taking (GameObject, Vector3) exists where this code builds. Stock Unity doesn't offer one publicly, so it probably comes from the host's engine layer.

Edge cases: a missing object follows the existing convention. It prints "no object: " plus the path that failed and returns true. An object with no Collider counts as non-trigger, and in the trigger branch it hands a null Collider to the other side, which receivers may need to tolerate. Tests should pin down that a trigger pair fires OnTriggerEnter on both objects, that a solid pair fires OnCollisionEnter on both with the right relative velocity, and that a bad path prints the message.